Round-tripping a form set through the legacy Brasaren return format gives back an empty or broken result. This happens whether I pass in an in-memory form set or a source stream. The written return data should be read back in full, so the converted forms actually get populated.

Both overloads write the return into a fresh MemoryStream through ToLegacyBrasarenReturn. They then pass that same stream straight to LegacyBrasarenDeltaReader.ReadRetFromStream. After the write, the stream's position sits at the end of what was just written. The reader therefore probably starts at end-of-stream and sees nothing. That would explain retFormset.Forms.Items coming back empty, or the read failing, before the ForEach over the items runs.

The smallest fix is to rewind dest to position zero right after writing and before the reader is created, in both methods. I could copy the buffer into a new MemoryStream instead, or make the reader seek on its own. Rewinding is simpler and keeps the reader's contract alone, since other callers may rely on it reading from the current position.

A test should write a known form set and confirm the returned forms match what went in, for both the object overload and the stream overload.